Events created from templates on .NET Core come out with only the last placeholder competitor. Drivers 1 to N-1 are missing. Every template that fills in placeholder drivers or karts should add all of them, as it did before, so new events open with a complete grid.

The template code adds placeholder competitors by running a Select over Enumerable.Range(1, NumberOfCompetitors) that calls eventBuilder.WithCompetitor. It then calls Last() only to force the lazy sequence to run, and throws the result away. On .NET Core, Last() on a Select over a range is optimised. It computes just the final element, so the selector runs once and only the last driver is added. The side effect depends on every element being enumerated, and Last() no longer guarantees that.

I'll switch to ToList(). That is a small local change, and it materialises every element, so WithCompetitor runs once for each index. A plain foreach loop would be clearer, but ToList() keeps the existing shape. I'll update the comment to explain why Last() must not be used. The same pattern is in the other template builders, for drivers, karts and grid placeholders, so each of those needs the same fix. The zero-count case is still guarded by the surrounding NumberOfCompetitors > 0 check. A test should build an event from a template with N competitors and assert that it has N competitors, numbered 1 to N.